The GalnoVia sync classes no longer build. The table-sync enum now lives in the Entity GalnoVia enumerators namespace, and some members carry new names. The GalnoVia host and public token now come from the logged-in session's bridge configuration rather than a standalone config class. The ContaBancariaCarteira web sync has to follow the same scheme as the other sync classes so it compiles and reaches the right server.

ContaBancariaCarteiraSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.TAB_MDE12400_CONTA_BANCARIA_CARTEIRA to the WebTemplate base constructor. It then builds its ContaBancariaCarteiraProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. The sibling classes (Cest, Cfop, CentroCusto, ProdutoPromocao and others) now import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators and use short names like TabelaSyncGalnoVia.ProdutoPromocao in place of the old upper-case PRODUTO_PROMOCAO. I expect this table's member is now TabelaSyncGalnoVia.ContaBancariaCarteira, and I need to confirm that name in the enum.

I add the namespace import instead of fully qualifying the enum, which keeps the constructor in line with the rest of the set. For credentials I read Login.get.Bridge.BridgeConfigGalnoVia, the same path the other classes use. That path is resolved in the constructor, so an instance built before login, or with no bridge config, would probably fail. That risk already exists for every sibling class. `using Util` is already present here, so no extra import is needed for Login, assuming Login lives there as the ProdutoGrade class suggests. A test should check that the class passes the ContaBancariaCarteira table value to the base and that the provider receives the host and token from the session's bridge config.